When real text arrives in the combo box while the grey hint is showing, the hint styling goes away, but the value change is not passed on to the base handler. Anything listening for tool value changes misses that first real value. Every real change should reach the base handler, including the one that replaces the hint.

In OnToolValueChanged, changes to _comboBox that are not caused by _settingInactiveText fall into three cases. Empty text outside edit mode shows the hint again. The final case forwards the change to the base handler. The middle case, where real text lands while _inactiveTextSet is true, only calls RemoveInactiveText and never calls base.OnToolValueChanged. So the first real value after the hint is lost to downstream handlers. I could add the base call after RemoveInactiveText, but that helper probably also touches the combo's text, since it undoes what SetInactiveText put there. That would be wrong when the text is real. It needs a look.

My plan is to do the undo inline. I turn italic off, restore _previousForeColor, clear _inactiveTextSet, then forward to the base handler, and I leave the text alone. The comment should say this case also goes to the base handler. A test should put up the hint, then assign real text. It should check that the base handler sees the change, the text is kept, italic and fore colour are restored, and a later change is still forwarded normally.